GetElements in the view models creates an empty list of ElementoEntradaVideo that is never used, because the LINQ result replaces it at once and is then returned through a temporary variable. The method should read cleanly without that dead allocation, and its behaviour should not change.

Right now GetElements sets videosArray to a new List<ElementoEntradaVideo>, parses the response with XElement.Parse, and then reassigns videosArray to the result of elements.Select(...).ToList() before returning it. Nothing ever reads the first empty list, so it is a wasted allocation. It also suggests the list is built step by step, which a reader then has to rule out. The clean fix is to drop the local and return the projection directly. I could keep the local and just initialise it from the query, but it would still be an extra name with no purpose.

Behaviour should be identical. Malformed XML still throws from XElement.Parse for the view models to catch. A missing title, description or link still throws inside the projection. Video stays null when there is no enclosure. The existing tests, if any, should pass unchanged, and one is still worth having that pins the returned list's contents for a small feed, including the narrowest-thumbnail choice.